In the URL builder dialog, the URL preview goes stale when the port or path is switched to the production option. It keeps showing the previous URL until something else refreshes it, and only the OK button rebuilds it. The preview should update as soon as any port or path radio changes, so users see the real URL before confirming.

Domain has two radios, so radioButtonDefaultDomain_CheckedChanged fires on every domain change, because checking one unchecks the other. Port and path have three radios each: test, Production and custom. Only the test handlers call UpdatePreview. The custom handlers, radioButtonPortCustom_CheckedChanged and radioButtonSubUrlCustom_CheckedChanged, only toggle their textbox's ReadOnly. Going from test to Production refreshes the preview through the test handler's uncheck event. Going from custom to Production fires only custom's uncheck, and the Production radio probably has no handler of its own, so nothing refreshes. button_Ok_Click papers over this with its own UpdatePreview call, and its comment admits it.

The cleanest fix is to call UpdatePreview in both custom handlers as well. Between the test and custom handlers, every transition among the three radios then triggers a refresh, and I don't need to wire a new handler for the Production radios. Some transitions will refresh twice, which is harmless. The rebuild in button_Ok_Click stays, because pressing Enter in a custom textbox still bypasses the refresh. I'll narrow its comment and the domain handler's doc comment to match. A test should switch from custom to Production for both port and path and check that the preview changes right away.